When a barcode code reaches the non-prefix serial reader split across two reads, it comes out as two broken codes. For example, "D0" then "04\r" should give one code, "D004". Codes must be reassembled across chunk boundaries so that scans are not corrupted.

Inside NotifyThread, every received chunk is normalised. CR and 0x03 become '\n', and 0x02 is dropped. The chunk is then split on '\n', and each non-empty piece is treated as a complete code. A reader can deliver part of a code in one read and the rest in the next. When that happens, the trailing fragment of the first chunk is emitted as if it were finished, and the remainder shows up as a separate code.

I'll keep the text after the last '\n' in a buffer that lives across loop iterations, declared before the while loop. Before splitting, I prepend it to the next chunk. Only the elements before the last one are emitted, and the last element becomes the new buffer. When a chunk ends with a terminator, that last element is empty, so nothing is held back. This treats a terminator as the only sign that a code is finished, with no time-based flushing. The existing empty-string skip still handles consecutive terminators. The test should cover codes split mid-way ("D0" then "04\r") alongside the existing multi-code and STX/ETX cases.